Once the pointer passes over the close image, the whole panel keeps a hand cursor, even away from the image. Only the close image should show the hand. The empty-list notice in the tips list also needs its text to stay readable on its white background.

In the constructor, lbTips.BackColor is forced to white to override the designer colour, but its foreground is left as is. If the designer or an inherited colour makes the text light, the empty-list notice can be hard to read. I will set lbTips.ForeColor to SystemColors.ControlText next to the background override, so both colours are fixed together.

The cursor problem comes from the handler inside the try block, probably tied to the close image's mouse events. It sets this.Cursor = Cursors.Hand, which applies to the whole control, and nothing resets it. I could reset this.Cursor in a matching leave handler, but that is a second place to keep in sync. Setting pictureBox1.Cursor instead is simpler, because a control's Cursor only shows while the pointer is over that control. Setting it again on each event does no harm. A test should check that the hand shows over pictureBox1, that the default cursor shows elsewhere on the panel after hovering the image, and that the notice text uses ControlText.